Attachments whose stored name includes folder parts are not saved into the chosen attachment folder, so they can go missing from the export. Also, the HTML export puts a stray closing body tag inside the Cc area, which breaks how the Cc rows display. Every attachment should land in the attachment folder, and Cc recipients should render in their section.

Both attachment save sites build the target path by joining attachmentPath and the raw name, either attachmentfilename (from item.FileName or earlier fallbacks) or item.Name. When that name carries directory segments, item.Save writes somewhere other than the attachment folder, or fails because the subfolder does not exist. The File.Exists check then fails and the attachment is silently dropped. Passing the name through System.IO.Path.GetFileName keeps the readable file name and discards the folder part, so I prefer it to rewriting separators. A name that ends in a separator would become empty, which still needs a look. How repeated names such as several "notes.txt" attachments stay distinct probably happens elsewhere, and I should confirm that.

In the Cc block, strcc gets "</body>" appended whenever oMessage0.CC.Count > 0, before strcc is wrapped into the Cc cell. So the tag ends up inside the Cc table. I drop that append, and I need to check that the document's own body close comes from somewhere else. A test should match the Cc label, the mailto row, and the empty row and table closing after it.